The split button on the agent dates grid is enabled for any open-ended period, including periods marked as copies, and the split action then runs on them. Copied periods should not be splittable from either the button state or the split handler.

Right now, when the active row's Akwizytor2DatesRow has no end date, the code enables bRozdziel whatever IsCopy is. The comment even says "whatever IsCopy set above", so an earlier branch that reacts to IsCopy gets overridden by this check. The split handler further down only checks a2d != null and IsDateToNull() before it resets Controler_Agenci.Instance.guid and goes ahead. Because of that, a copy row with an open end date can be split. The rule I want is that only open-ended periods that are not copies can be split.

I'll add !a2d.IsCopy to both places. Gating only the button is not enough, since the handler could still be reached while the button is enabled from some other path. Gating only the handler would leave a button that looks active but does nothing. The earlier branch that sets bRozdziel.Enabled = true on its own condition stays as it is. I'd want to check whether it can still enable the button for a copy. A test should use an open-ended copy row, an open-ended non-copy row, and a closed row, and assert both the button state and whether the split runs.